Saving a user's virtual lines fails when two existing lines swap positions in one save: it reports that the owner already has a virtual line at that position, although after the save each position is used only once. The position check should look at the owner's lines as they will be once the whole batch is applied, not as they are stored before it. Swapping or reordering lines in a single save should work. A batch that really leaves two lines at one position must still be rejected.

MultiUpdate applies the removals first and then calls Store on each update in turn. Store rejects a negative ChildIndex. It also rejects the line if any stored line in m_virtualLines has another Guid, the same ParentGuid and the same ChildIndex. That compares against the store as it is partway through the batch. When line A moves from 0 to 1 and line B from 1 to 0, A is stored first and collides with B's old position 1, which B is about to leave. The owner's final state is valid, but the save fails.

I'll build the batch once in MultiUpdate, using OfType so null items drop out, and pass it to Store. The check then runs against the lines as they will be afterwards: the stored lines whose Guid is not in the batch, plus every batch item except the current one. I exclude the current one by reference, which still works for new lines whose Guid is empty. Removals have already been applied by then, so a removed line probably no longer blocks its position. I don't want to reorder the updates or apply them in two passes. That would still fail on cycles, and it would change the per-item result order that callers rely on. If two batch items really share a position, each one sees the other and both are rejected. One consequence is that the check trusts the whole batch: an item that later fails for another reason still counts as occupying its position. I should confirm that this matches the documented "never throws, per-item result" contract.

I'll update the summary to say that a position is checked against the owner's lines after the whole batch. A test should save two lines at 0 and 1, swap their ChildIndex in one Modify call, expect Ok, and expect the names to come back in reversed order.